Looking up the device that uses a given published driver package (oemN.inf) gives the wrong instance ID when pnputil lists a device that has no driver name line. That device gets the driver name of the next device. This breaks driver removal and updates on real systems, where driverless entries are common. The lookup should only match a driver name within the device's own block.

In the enumeration parser, when a line starts with ENUM_INSTANCE_ID, I take the instance ID and then scan forward for ENUM_DRIVER_NAME. That scan reuses the outer index i and does not stop at the next instance line. Take a device with no driver name line, such as OTHER\2 in front of the target device. The scan walks past the target's Instanz-ID line and reaches its Treibername oem1.inf. So oem1.inf gets matched to OTHER\2. Since i has moved forward, the outer loop also skips the real device's line. I will give the inner scan its own index j, starting at i + 1, and stop it at the next line that starts with ENUM_INSTANCE_ID. Each block then stays on its own, and the outer loop visits every instance line. The break on a different driver name stays as it is.

In the German pnputil test, I will put a driverless OTHER\2 block between OTHER\1 (oem7.inf) and the target. The test should still return the target device, not OTHER\2. I will also change the IsPnPDeviceExists test so one PnPDevice instance answers the three present-only and all-devices queries in a row. That shows an earlier call has no effect on a later one with a different flag. Whether PnPDevice keeps any state between calls still needs a look.